The end-of-year payment-date check gives far too much leeway. When the current month is the month of the payroll year end, a payment date outside the current payroll year is let through for up to a whole year after the year end. It should only be let through for one month after the year end, so that pay runs dated well into the next year are flagged.

The rule in DateNotInCurrentPayrollYearRule only opens a grace window when the financial year end falls in the current month and year, going by DateUtility.NowForServices. Inside that branch, endOfMonth is set to endOfFinancialYearDate.AddYears(1). A comment even admits this: despite its name, a 30 June 2024 year end lets dates up to 30 June 2025 pass. The variable name and the intent both point to a one-month window, so the fix is to use AddMonths(1). I keep the existing comparison as it is: the end date still carries its time of day, and dateToCheck is compared as a calendar day. I also drop the stale comment rather than rewording it, because the name now matches the behaviour.

For the test I call InLastMonthOfCurrentPayrollYear directly. The year end is the last day of the current month, so the branch is taken. A date 15 days past the year end must pass, and one 9 months past must fail; the old code let that second date through. AddMonths on a month-end date can land short of the next month's last day, so I avoid asserting on the exact boundary.